When an XLS file with rich text is loaded and saved again on a machine whose culture uses a comma as the decimal separator (for example fr-FR), a fractional font size in a run comes back wrong. A bold run at 10.5 points can be read back as 105 points, or the size can be mangled in some other way. Saving should keep run font sizes exactly as they were, whatever the current culture. Users in those locales otherwise get silently corrupted formatting in files they only opened and saved.

When a read document is saved, each rich-text font run is turned into a font tag. The size goes in with a "pt" suffix, and ToFontRunBytes parses it back as points. Today the size is written with Font.Font.Size.ToString(), which uses the current culture. Under fr-FR, 10.5 becomes "10,5pt". The parser expects the invariant '.', so the comma is probably dropped or treated as a group separator, and the run ends up at 105 points. The same round trip works under en-US, but the existing test never sets or checks a fractional size, which is why it never catches it.

The fix belongs where the tag is written: format the size with CultureInfo.InvariantCulture so it matches what ToFontRunBytes parses. I could instead make the parser accept either separator, but that is ambiguous and leaves writer and reader disagreeing. A fixed invariant format on both sides is simpler. Other culture-sensitive conversions in this tag path may need a look too, but the size is the one that carries a fraction.

For the test, I extend the existing rich-text round-trip test instead of adding a new one. I give the NPOI bold font a FontHeight of 210 twips, which is 10.5 points, and run only the load and Save under fr-FR inside a try/finally that restores the previous CurrentCulture. That way a failure cannot leak the culture into other tests, and NPOI's own reading stays unaffected. Then I assert that FontHeightInPoints at index 11 equals 10.5. The existing checks for the text, with its '<' and '&' kept literal, and for the bold run starting at index 11 still apply.